When the product listing uses the minimal linear style, products appear in a two-column grid instead of a single-column list. That style should show one product per row with uniform spacing between items, so it looks like the linear layout its name promises.

In the switch that configures produitsView for each listing style, the minimal linear case sets ItemTemplate to "MinLinearTemplate". It then assigns a GridItemsLayout with a span of 2, vertical orientation, and both vertical and horizontal spacing set to ItemSpacing. The template is meant for a list, but the layout puts two items on each row. This looks like a copy from a grid case and is the cause of the bug.

The fix is to swap the grid for a vertical LinearItemsLayout whose ItemSpacing is ItemSpacing. That keeps the gap between rows and drops the horizontal spacing, which has no use in a single column. I leave the template lookup alone. The Resources key comment still holds, and no other file needs to change. A check should confirm that this style yields a LinearItemsLayout with vertical orientation and the expected spacing, so each product takes one row. The LinearCardRounded case and the other styles should stay as they are.